In the order report form (rapor_sip), pressing F3 in the customer code box opens the customer picker through the generic help dialog. The dedicated customer list form, now also used for picking guarantors on the customer card, should open there directly. The result should stay the same: the chosen code fills the box and the customer's name is looked up.

Today TextBox5_KeyDown on F3 builds an A_YARDIM, calls YUKLE("CARI_Y") to load the customer list into it, shows it modally and reads KOD back. If KOD is not empty, it puts the code in TextBox5 and calls TextBox5_LostFocus, which fills TextBox4 and TextBox4.Tag. The customer card's new guarantor buttons open CARI_Y directly with New, ShowDialog, KOD and Dispose. Its test drives the CARI_Y controls (ComboBox1, ComboBox4, TextBox1, XBUL, XSEC), so CARI_Y is a real form in its own right. I'll use it here the same way instead of going through the generic wrapper. That keeps one way of picking a customer.

The rest of the handler stays the same. Any key other than F3 still exits early. An empty KOD, from a cancelled dialog, leaves the boxes alone, and Dispose is still called. I only swap the type that gets built and drop the YUKLE call. A test could set up a form-open hook for CARI_Y like the CARI test does, pick a customer, press F3 on TextBox5, then check that TextBox5 holds the code and TextBox4 holds the customer's name.